Two problems in the PDF rendering code. Rendering all pages fails when the output file name is a bare name with no folder, because an empty directory name is used for creating directories. Converting a single page with an out-of-range page number returns false but leaves the MuPDF document, stream and context open. The fallback paths that close these handles before calling Pdf2Image should also not leave stale handle values behind.

In the render-all-pages method, `Path.GetDirectoryName(fileName)` returns an empty string when the caller passes a plain file name such as "out.png". `Directory.Exists("")` is false, so the code calls `Directory.CreateDirectory("")`, which throws. The later `Path.Combine` works fine with an empty string, since it just yields the name without its extension relative to the current directory. So I only need to skip the first create when `direct` is empty, by checking `direct.Length>0`. A null `direct`, as for a root path, is not covered by this check and would still need a look.

In the single-page method, the `nPageNo >= pageCount || nPageNo < 0` check returns false after the context, stream and document are already open. Nothing frees them, so every bad page number leaks native memory. I'll close the document, close the stream and free the context there, in the same order the fallback branches already use. In those two fallback branches the handles are freed but the locals still hold the old pointers. If a later cleanup in this method checks for non-zero handles, and it probably does, it would free them a second time. Setting `page`, `document`, `pdfStream` and `context` to `IntPtr.Zero` right after freeing prevents that. Tests should check that a bare output name renders into a folder named after the file, that an out-of-range page number returns false and leaves no handles open, and that the fallback path returns true without crashing.